On the Inventory Shrinkage page, scanning a barcode through the scanner input opens nothing. A scan there should open that item's shrinkage editor, showing the item and the prompt for the waste/loss quantity. Without this, staff have to find the item by hand before they can record waste.

Today a barcode scan on the shrinkage page is not routed to an item, so no editor opens for it. The test in this class before the new one drives the host to an editor and checks for "Cola Syrup" and "SAVE CHANGES", so there is already a path that resolves an item and opens its editor. I want the shrinkage page to handle scans in a similar way: look up the scanned code, find the item, and open the shrinkage editor for it. That editor should prompt "Enter the waste/loss quantity" rather than open a different kind of edit. The scan-handling code in the page or its view model still needs a look to find where input arrives.

The test signs in with PIN 1234 and goes to INVENTORY, then INVENTORY SHRINKAGE. It taps #7, which is probably the scan entry, and types 0987654321098 into input 1. From there on the screen should show "=== INVENTORY SHRINKAGE ===", Cola Syrup and the quantity prompt. That barcode probably belongs to Cola Syrup in the seeded store data, and that still needs checking. A code that matches no item should probably leave the page as it is.